The C# wrappers let callers construct objects such as Pipeline, Buffer, Tracing, Query, Canvas, BufferTable, ControlRoot and MeshMaterial directly with a public no-argument constructor. That yields a native object that is not tied to any device or backend and cannot be used meaningfully. These should stop being constructible on their own, so callers go through the proper creation paths.

Right now Pipeline's public parameterless constructor calls tsPipeline_new and marks the wrapper as owner. The class comment says the real objects are D3D12Pipeline, MTLPipeline and FUPipeline, which derive from it. A bare base pipeline has no backend behind it, so exposing `new Pipeline()` invites misuse. The same pattern exists in Buffer and Tracing, and also in the sealed classes Query, Canvas, BufferTable, ControlRoot and MeshMaterial.

For Pipeline I can't just delete the constructor. Derived classes need an accessible base constructor, and removing the only parameterless one would break them unless each one chains to the pointer-wrapping overload. So I'm making it protected and empty, and I'm dropping the tsPipeline_new import. The backend constructors already set self and owner themselves. I should still check each derived class to confirm none relied on the base allocation. The sealed classes have no subclasses, so their constructors can go entirely. A test should check that the backend pipelines still get a valid handle and owner flag, and that the pointer-wrapping constructor still works.